Many generated GetHashCode overrides, for effect and font overrides, text layout settings and the text components, repeat the FNV-1a offset basis and prime as raw literals. Some write them in decimal, some in hex, and some wrap the cast in unchecked while others do not. The same two numbers sit in hundreds of lines, which makes the hashing hard to read, easy to mistype and hard to check for consistency. Please give these values one shared definition and have every override use it. Every hash value must stay exactly the same, so nothing that stores or compares hashes breaks.

Each override starts from (int)2166136261, or unchecked((int)2166136261) outside an unchecked block, or 0x811C9DC5 in one hex variant. It then folds in each field with hash times 16777619 (0x01000193) XOR the field's GetHashCode. The scheme is the same everywhere, but the spelling differs, and a single wrong digit in one of these long runs would quietly weaken one type's hash. I want one FNV1Hash holder with Init and Prime, and every site written against those names.

The key constraint is bit-for-bit equivalence. Init has to be an int const equal to the wrapped value of 2166136261, and it must be computed once inside the holder with an unchecked cast, so callers no longer need their own cast. Prime has to be an int const 16777619. If either were a uint or a long, the arithmetic would be promoted and every hash would change, or the result would no longer assign to int. The multiplications themselves stay where they are. Sites inside unchecked blocks keep them. Sites without an unchecked block run in whatever overflow context the project already uses, and I am not changing that. I keep the field order exactly as it is, because reordering would change the values. I also leave the existing comments about null fields and ordering untouched. Replacing the constants is a textual swap. I am not moving to HashCode.Combine, because that would change the output and, in some runtimes, randomise it per process.

Other generated files use the same pattern, including the long nested hex expression, so they all need the same treatment. A search for the leftover literals should come back empty afterwards. A test should fix field values for a few of these types, such as the line-height settings and the font override, and assert the exact hash against one computed from the literal basis and prime. It should also confirm that two equal instances still hash the same.